Several doc and inline comments in this file are badly wrapped. One line runs well past the width the surrounding comments keep to, and the next holds only a few words. This shows in the summaries on VariableAssign and QmrPointCopyConstruct, and in the comment above the Int32ArrayAssign call. The comments should be rewrapped to the same width as the rest, with the wording and meaning unchanged, so they read evenly and pass width checks.

In this file, the comments on VariableAssign, QmrPointCopyConstruct and the Int32ArrayAssign call inside the assignment routine each break in the wrong place. The first line runs long, probably because names such as WszAssign, Int32ArrayInit, QmrPointAssign and Int32ArrayAssign were worked into the text. The second line is left short. The fix is to rebreak these lines at word boundaries so each fills to about the width its neighbours use. I keep the text word for word, the /// and // prefixes, the existing indentation, and the <summary> tags as they are.

I could shorten or reword the sentences to make them fit, but these comments state exact behaviour. Examples are that VariableAssign copies the next pointer, and that construction uses Int32ArrayInit where assignment uses Int32ArrayAssign. Rewording risks changing that meaning, so I only move line breaks. I must not split an identifier and must not touch any code. Other files have the same problem and get the same treatment, each keeping its own indentation, tabs or spaces. Since nothing compiled changes, a check only needs to confirm that the project still builds and that the XML doc comments are still well formed. If a line-width lint exists, these lines should now pass it.